In the HUD Load methods, the local variable that holds each looked-up property node is reused for unrelated properties but is named after the first one it held: StrProp, FontName, TitleProp. The Columns lookup gets a "StrProp" even though it is not a string. The same variable should get a neutral, consistent name everywhere so the loaders read clearly, with no change in behaviour.

In the table's Load, one PropertyNode local is assigned by successive FindChildByName calls for HeaderFontName, CellSpacing, CellSpacingV and Columns. Each result is null-checked and then read with GetString, GetFloat, GetVector2 or Children. Only the first of these is a string, so the name StrProp misleads. The text element's loader has the same problem with FontName, which it reuses for Text, HAlign, Pulse and others. The menu loader does it with TitleProp, reused for ChangeSelectionFX and ActivateFX. I'll rename all three to Prop so the pattern looks the same across these loaders.

This is a pure rename inside each method. The lookups, null checks, accessors and assignments stay exactly as they are. I am reusing one variable rather than declaring a separate local per property, because the reassign-and-check style is already the established idiom here and separate locals would only add noise. The compiler should flag any leftover reference to an old name. Loading existing HUD definitions should give the same results as before, so existing tests or a load of a sample layout are enough to confirm nothing changed.